Some icon drawers cannot be built at a given size: one whose outline colour setting is not a valid colour throws instead of drawing, and drawers without a sized constructor get a null label. Both should produce a usable icon: a fallback outline colour and a blank label.

Today IconDrawer.Create uses the (int size) constructor when there is one. Otherwise it builds the drawer parameterless and calls Render(size, null). Any code in Render that touches the label probably has to guard against null or fail on it. Passing string.Empty keeps the "no label" meaning and removes the null case, so I also fix the doc comment to say "an empty label". The outline setup strips a resource-defined substring from outlineColor and hands the rest to SKColor.Parse. That throws when the rest is not a colour, so one bad setting aborts the whole icon.

The canvas code is moving to a ParseColor helper that gives light grey for unparsable input. For consistency I use a matching DrawingHelpers.ParseColor here rather than wrapping SKColor.Parse in a local try/catch. I still need to confirm that helper has the same fallback and treats empty input the same way. Tests should cover three things: an invalid outline colour gives the fallback instead of throwing; a valid colour parses as before; and Create on a parameterless drawer renders with an empty, non-null label.